The error screen opens with its protocol label, protocol, error message and result message all blank, even though its callers pass those values as extras. The screen should show what it is given, so the user can see what went wrong and which protocol to quote.

Today AfterViews only looks up the views. It finds the protocol title and protocol text views, _errorMessage, _attendanceResult and _imageResult, and its own doc comment says it never reads the intent extras into them. So whatever the callers put in the bundle is dropped. I will fill the four text views from Arguments using the keys the callers pass: "ProtocolLabel", "Protocol", "ErrorMessage" and "ResultMessage". I will also update the summary so it matches. A sibling screen already does the same thing, for example setting _attendanceResult from "ResultMessage", so I follow that pattern rather than adding a new mechanism.

There are two edge cases. If a key is missing, GetString returns null, and assigning null to Text should leave the view empty instead of throwing. I still need to check that Arguments itself is never null when this screen is built. _imageResult stays as it is. A test should open the screen with known extras and assert that each TextView shows its value.